The simulation checks compare the chosen spatial model against IndependentRandomField and IndicatorRandomFieldSimulation, but those constants have codes that no scheme uses, so the checks never match. Gaussian and indicator simulation, which the simulation step offers, should be recognised by these checks so that the simulation-specific behaviour takes effect when a user picks them.

Today the spatial model constants in clsGeospatialConstants that the simulation checks compare with take codes from 101 to 108. The doc comment says openly that no scheme carries these codes, so every comparison fails. The exception is DirectCokriging, which already equals Cokriging. The simulation step offers Gaussian and indicator simulation. The independent random field check sits against the normal score model, which is the Gaussian path. So IndependentRandomField should equal GaussianSimulation, and IndicatorRandomFieldSimulation should equal IndicatorSimulation. I follow the DirectCokriging pattern and alias the existing scheme constants rather than hardcoding their numbers. The aliases then track the scheme enum if it is ever renumbered.

The other models (simple, local mean, probability field, elliptical turning bands) have no scheme in this program. They keep their unmatched codes, and the comment should say that. I still need to look at every place that compares against the two re-aliased constants. Those branches were dead until now, and any stale logic in them becomes live. A test should pick Gaussian and then indicator simulation and confirm that the corresponding checks now fire. It should also confirm that the unmapped models still match no scheme.